Restore and catalog maintenance misbehave in several ways. Schema upgrades can issue invalid ALTER statements, since an empty default still yields a DEFAULT clause and Access receives the SQL Server type. The Delete column is never detected as present. On SQL Server, views filtered by backup location use an Access-only function. A mask list made only of wildcards can break the restore query. Selecting nothing leaves stale byte totals on screen. Connections and readers stay open. These should all behave correctly so catalogs upgrade and restores select files reliably on both databases.

AddFieldsWithDefault builds two statements, strSQL with the SQL Server type and strSQLMDB with the Access type. Both always append " DEFAULT " + Value, so an empty Value ends the statement with a bare DEFAULT, which neither engine accepts. The OleDb branch (DBType 0) also runs strSQL instead of strSQLMDB, so Access receives the SQL Server type name. I will add the DEFAULT clause only when Value is non-empty, and have the OleDb branch execute strSQLMDB. That is simpler than adding a second overload for the no-default case.

The Delete column check passes "[Delete]" to CheckColumnExists. The comment there admits it is compared with column names including the brackets. A DataTable's column names probably carry no brackets, so the lookup probably always fails and the code keeps trying to add the column. I will pass plain "Delete" to the check and to UpdateFieldsWithDefault. The name passed to AddFieldsWithDefault, which wraps FieldName in brackets itself, still needs a look.

The restore queries decide whether to AND in the mask clause by testing sMask against "", "*.*" and "*". That test only catches a single wildcard. A mask list made only of wildcard entries passes it, and then a null sSQLOrMasks gets concatenated into the WHERE clause. The real question is whether any OR clause was built, so I will test sSQLOrMasks == null in all four places. Comparing the raw mask string against more patterns would still miss combined lists. In the SQL Server view builder the backup-location filter uses Mid, which is an Access function. As the comment says, iValue is always 0 at that point, so that branch always runs and needs Substring with the same arguments.

After marking rows, Sum(OrigSize) returns null when nothing has [Restore] = -1. Convert.ToInt64 then throws, and the empty catch leaves the old raBytesSelected and raFilesSelected in place. I will map DBNull to 0 in both copies of that block. The count then also updates, because the exception no longer skips the next line.

The rest is connection handling. The open routine reassigns oleDB or sqlConn without closing the previous one, so I will close any existing instance first. The view-creating statements open a fresh SqlConnection each time and only close it on the success path. I will wrap each one in a using block so it is disposed when CREATE VIEW fails, for example because the view already exists. The existing Close and null assignments can stay, since they are harmless inside the using. The two ExecuteReader calls return a reader whose connection nobody closes. CommandBehavior.CloseConnection ties the connection's lifetime to the reader, and the callers keep the same return value. Whether every caller actually closes the reader still needs a look.

Tests should check the following. Adding a field with an empty default produces valid SQL on both engines, with the Access type on OleDb. A catalog that already has Delete is not altered again. A mask list like "*.*;*" yields just the filter WHERE clause. Selecting zero files reports 0 bytes and 0 files. The SQL Server view with a backup location of Local, Cloud or Server is created. Repeated view creation after a failure does not exhaust the connection pool.